Assigning the font the text box already holds (for example, reading Font and setting it back) currently breaks the control. The old copy is disposed before it is cloned, so the clone comes from a disposed Font. Self-assignment should work, and the caller's font should stay untouched.

The Font setter disposes overrideFont first, then clones value and stores the clone in overrideFont and base.Font. The getter probably hands out overrideFont itself. If so, code that writes back the font it just read passes in the very object that gets disposed before Clone runs. So the setter clones a disposed font and leaves the control in a bad state. The fix is to keep the old reference, clone and assign first, and dispose the old copy only afterwards. Comparing value against overrideFont and returning early would also work, but reordering handles every case, keeps the path uniform, and still disposes at most one old copy per set.

A null value still throws on Clone, as before. When that happens, overrideFont and base.Font stay unchanged and nothing is disposed yet. The text box class that builds a font per activity also leaks each created font, so it needs to track and dispose the previous one. A test should set the box's font to its own getter result and check that the resulting font is usable and the caller's font is not disposed.